In the text game class, most methods start by creating a local `self` that is just `this`, often with a pointless cast to the class's own type, and then reach every field and method through it. The methods affected include Play, PlayNext, Stop, CanPlay, DoCorrect, DoWrong, SetNongameItemsVisible, GetRandomItems, the non-game item show/hide helpers and the 2D/3D text click handlers. This is noise that makes the class harder to read and review, and it invites confusion about whether `self` could ever be something other than the current instance. I want the class to read as plain idiomatic C#, with no change in behaviour.

Right now nearly every method in kTextGame declares a local `kTextGame self`, assigned either from `this` or from `(kTextGame)this`, and then goes through it for everything: self.ResetData(), self.availableItems, self.isPlaying, self.GetItem(text2D) and so on. The cast is a no-op because `this` is already a kTextGame. The local always refers to the current instance, so each use of `self.X` means exactly what a bare `X` means. Methods like HideNongameItems already mix styles, reading availableItems and gameItems directly while using `self` for IsStringInItems, which shows the pattern adds nothing.

The fix is mechanical. I drop each `self` declaration and write members directly. I prefer this to replacing `self` with an explicit `this.` everywhere, because bare member access is the norm in C#. Where the declaration sat at the top of a method followed by a blank line, I remove the blank line too, so bodies like Stop and PlayNext start with their first real statement. I leave the comments in Play and GetRandomItems as they are, since they still describe the behaviour correctly.

The one place that needs care is name shadowing. In GetRandomItems a local `TextGameItem[] gameItems` is declared while the class also has a `gameItems` field. Before, the method filled and checked the local and reached the pool only through `self.availableItems`, never through `self.gameItems`, so bare `gameItems` there already meant the local. After the change, `availableItems` becomes bare and still resolves to the field because there is no local with that name. `IsStringInItems(item.text, gameItems)` keeps passing the local. So each name resolves to the same thing as before. I also check that no method has a parameter or local named like a field it touches through `self`, for example `maxQuestion`, `realMaxQuestion`, `isPlaying` or `availableItems`. I find none in Play, PlayNext or the click handlers, where `text2D`, `text3D`, `region` and `item` are distinct from any field.

Virtual dispatch stays the same. `self.ShowWindow()` on a reference typed as kTextGame and a bare `ShowWindow()` both dispatch virtually on the runtime object, so subclasses that override Play, Stop, DoCorrect or the click handlers see identical behaviour. The override of OnText2DClick and OnText3DClick is untouched apart from member access. Ordering also stays the same. Play still clears data and scores before collecting items, returns early with the warning when none exist, and only hides labels afterwards. DoCorrect still rates and stops when the window has no buttons left.

Nothing outside this class should need changes, because no signatures, visibility or field names change. Other files may still have the same `self` idiom, but that can be handled separately and does not block this.

Testing should pin down that behaviour is unchanged rather than exercise anything new. Useful checks: Play with no candidate items leaves the arrays cleared and labels visible. Play with fewer items than maxQuestion lowers realMaxQuestion to the drawn count. GetRandomItems never returns duplicate texts, empty texts or the triple-dots placeholder while retries remain. DoCorrect on the last button sets the evaluation and clears isPlaying. Click handlers ignore input when not playing. A compile plus a quick play-through in a scene covers the rest.